Tests that start the game several times in one process cannot rely on the game's static state being back to how a fresh launch leaves it. The current reset clears each static field and reruns each type's static initializer, one type after another. That is fragile when one type's setup reads another type's statics before those are rebuilt. Tests also need to run the game under different skin settings, such as animation speed, coin value, height multiplier and white elements, and the shipped skin must always be restored afterwards so that one test cannot leak into the next.

Today `Game.Start` walks every type in the `MainLogic` assembly. For each type it sets every static field that is neither literal nor init-only to null, then invokes that type's `TypeInitializer` if it has one. This happens type by type. An initializer that reads another type's static can therefore see a stale value if that other type comes later in `GetTypes()` order. Rerunning static constructors through reflection also repeats any side effects they have. On top of that, clearing to null is only right when the initializer happens to set every field again.

I'd rather take a snapshot once. On the first `Start` I record each eligible field's value in a static dictionary; reading the field triggers its type's initializer, so the recorded value is the one a fresh process sees. On every `Start` I write those values back. The filter stays the same (skip literal fields, init-only fields and open generic types), and no static constructor is ever invoked again. One caveat is that reference values are restored by reference. A static collection that the game mutates in place would still carry its contents over between starts, so such fields probably need a look.

For skin coverage I want a helper that swaps `Resources/Skin/vars.txt` under the base directory for given text, runs an action, and puts the shipped contents back in a `finally`, so a failing assertion cannot leave the file changed. Tests should pin down that skin variables take effect when the game starts inside that helper. They should also show that a later plain `Start` sees the original skin, for example heights that are doubled under `HEIGHT_MULTIPLIER=2` and not otherwise.